Many TDR packable data classes end their size-info and construct methods by storing a result in a temporary variable such as iRet and then returning it. Across all these classes, return the value directly, so the code is easier to read and stays consistent. Behavior must not change.

In OtherInSimpleData, the overload of getSizeInfo that takes a byte buffer returns TDR_ERR_INVALID_BUFFER_PARAMETER when the buffer parameters are invalid. Otherwise it wraps the buffer in a TdrReadBuf, calls the TdrReadBuf overload, stores the ErrorType in a local iRet, and returns that local. The local adds nothing. Nearly every sibling class has the same pattern, and so do their construct methods, which assign TDR_NO_ERROR to a local only to return it. Returning the call result or the constant directly is the simplest fix. I could first think about removing the temporaries only in one class, but the duplication is across all of them, so each one should change the same way.

There is no new edge case. The error value and the use of sizeInfo by reference stay exactly the same. I still need to look at whether any generator template produces these classes, so it does not bring the pattern back. Existing tests for getSizeInfo on valid and invalid buffers should pass unchanged.